When a data folder name is transformed, any character outside the 36-symbol table is currently copied through unchanged in its original case. Punctuation and other stray characters therefore leak into the result. Every character should become one of the 36 symbols, so the output only ever uses that alphabet.

Right now the loop upper-cases each character of dataFolderName and looks it up in strbs. On a hit, it shifts the index by defStrIndex modulo strbs.Length. On a miss, destStr just keeps the original character. I want an else branch that still yields a member of strbs. It takes the miss character's code, adds the index of defStr[i] in strbs, and reduces that modulo strbs.Length. I am computing the shift inline rather than reusing defStrIndex, because that value probably belongs to the matched branch. I also need to update the comment that promises unchanged copying.

There are some edge cases. The mapping is lossy: different unknown characters can collide, so nothing can decode them back. Array.IndexOf(strbs, defStr[i]) needs checking against strbs's element type. If it returns -1 and the code is 0, the index goes negative. Tests should pin that in-table characters, including case-insensitive ones, are unchanged. An out-of-table character such as '-' should produce a symbol from strbs, and the output length should stay the same.